This part of LayoutWindow does not build against the rest of the class and models. Some call sites and one declaration use member names that no longer match what the other code expects. The window-placement calls pass a named argument the placing helper does not take. The follow-camera reads a car pose field by the wrong name. Home's tuple element name probably does not match how callers read it. The wanted outcome is that the window compiles again, with the cab placement, home view and train following behaving exactly as before.

Three places here use names that clash with the other code. The two PlaceWindow calls pass `restore:` as a named argument. The focus computation for a followed train reads `c.Pose().Centre`. Home returns a tuple named `(Point Center, double Scale)`. The neighbouring partial files have had the same kind of name clean-up: `keepWhatsThere`, the `_frames` tuple now `(At, Took)`, the `SetEnds` argument names, and `b.at` on bogie points. So I read this as names drifting apart, not a logic problem. I'll check that PlaceWindow's parameter is `keepSize` and that the pose tuple exposes `Pos`, then align these call sites with them.

The fix is to rename at the call sites and in Home's declaration. That keeps the other files consistent with what they already use. For PlaceWindow I keep the boolean values exactly as they are, false for the expanded cab and true for the corner placement. Only the argument name changes, so neither placement behaves differently. I still want to confirm that `keepSize` means what `restore` meant there. For Home, I rename the second element to `S`, which is probably what its callers read. Callers that deconstruct it by position are not affected either way, but any caller that reads `.Scale` by name needs a look.

Edge cases are few. The averaged focus point must still be the mean of the car centres, and `Pos` has to be that same centre, not some other point. The `_placingCab` guard around each placement stays as it is. A test should show the project compiles, and that the expanded cab still fills the working area. It should also show the corner cab still lands 12 DIPs from the bottom right, and the followed focus still matches the mean car position.